In the built-in chart style presets, the dotted line of style entry 25 uses the system-dot dash. The comments say the dots should draw rounded. Every preset should use the round-dot dash for that entry, so dotted chart lines look and save as the style intends.

Right now the entry at index 0x19 (25) calls ApplyLineProperties with the PhColor placeholder, a 19050 EMU (1.5 pt) width, LineCap.Round and DashStyle.SysDot. The comment says the dots should draw rounded, but SysDot is a different dash preset from round dot, so the pattern does not match that intent. The fix is to pass DashStyle.RoundDot. I leave the width, cap and colour arguments alone, because only the dash preset is wrong. The comment beside the call still names SysDot, so it probably needs a look.

The same entry is set up separately in many preset files. Some of them pass DashStyle.SysDot and some pass DashStyle.SystemDot. It is unclear whether those two names mean the same value, so I change every one of them and don't rely on either. A few presets use LineCap.Flat or LineCap.Square for this entry. There I change only the dash style and keep the cap. A test should check that entry 25's line in each preset has the round-dot dash, 19050 width and its original cap.